Two problems show up when closing a presentation window or tab. If the user chooses to save but then cancels the save dialog, or the save fails, the window or tab closes anyway. Any error is silently swallowed and the presentation's saved state is left wrong. Closing also kills every PowerPoint process on the machine, not just the one behind this window, so other open presentations are lost. Cancelling or failing a save should keep the window or tab open, restore its saved state and log the error. Cleanup should end only this window's own PowerPoint process.

In the window-closing handler, when the user picks Save on the prompt, the code calls `tab.RecordSaved()` before showing the dialog. It then calls `tab.RecoverSaved()` only after a successful SaveAs. If the branch guarding the save does not proceed, probably because the dialog was dismissed, nothing happens and execution falls through to the rest of the closing flow. If SaveAs throws, the empty `catch (Exception)` swallows it and the close also goes ahead. The existing comment says this outright: RecoverSaved is never reached on cancel or exception. The same pattern sits in the tab-close path further down. There a cancelled or failed save still reaches `tab.ParsingMessage("Message_Type_Close_Button", ...)` and the tab goes away.

The fix for the window case is to add an else on that branch and give the catch a body. Each one calls `tab.RecoverSaved()`, sets `e.Cancel = true` and returns. The catch also logs the exception message through `InfoLog.write`. I wrap the RecoverSaved call in its own try/catch with a null check on `tab`. A failure while restoring state must not stop the cancellation itself, since we may already be inside an exception path. In the tab-close method there is no cancel flag, so returning early before `ParsingMessage` is what keeps the tab. I log there too and restore the saved state. I also update the comments so they describe the new behaviour: NO or a completed Save closes, anything else keeps the tab.

The second problem is process cleanup. Both the window-close flow and the "exit after PowerPoint closed" dispatcher routine loop over `Process.GetProcesses()` and kill anything whose name contains "powerpnt". The comment admits this happens whether or not the process belongs to this window. With several windows each hosting their own PowerPoint, closing one takes down the others. The simplest anchor for "our" process is the PowerPoint application's main window. I add a P/Invoke to `GetWindowThreadProcessId`, declared under the name `GetPptWindowProcessId`, and pass `(IntPtr)app.HWND` to get the owning process id. The kill loops then require both the name match and `Id == (int)ppt_pid`. I considered matching on window title or start time, but the HWND ties directly to the COM instance we hold.

Timing matters. The HWND has to be read before the quit and release code runs, or the COM object will no longer answer. In the window-close flow I read it inside the existing try block where `tab.pptApp` is already fetched, with `ppt_pid` declared just before it. In the exit routine I read it at the top of the dispatched delegate, just after its opening log line, in its own try/catch, before the existing quit logic.

For edge cases, if `tab` is null or the HWND lookup throws, `ppt_pid` stays 0. No PowerPoint process has id 0, so nothing is killed. That is deliberately more conservative than killing everything, though it could leave an orphaned process in rare failures. The cast of a uint pid to int is fine for real process ids. Whether `RecordSaved`/`RecoverSaved` behave correctly when called twice or out of order still needs a look in the tab class.

Tests should pin down several outcomes. Cancelling the save dialog from the close prompt keeps the window open and restores the presentation's Saved state. A forced SaveAs exception produces a log entry and also keeps the window open. The same two cases should leave the tab in place on tab close. With two PowerPoint-backed windows open, closing one must leave the other's powerpnt process running. A failed pid lookup must kill no process at all.